The GIS table calls project and inlet members with names like method_143, method_144 and method_29. These names say nothing about what is being counted or checked, so the row-count and inlet-usage logic is hard to follow or trust. Give them names that describe what they do.

In GISTable, the row count for table 14 comes from method_143 on the project, and the LID count comes from method_144. The inlet tally checks tlink.Inlet.method_29() before it increments array[num2]. Elsewhere in the project these members are being renamed. The project-side inlet counter already loops over Lists[8] and calls IsValid on each link's Inlet, and ProjectControl and FormInletUsage use CountCurveEntries and IsValid. Those renames break this file until it is updated, and they also give its call sites readable names. So I switch to CountCurveEntries, CountLidUnits and IsValid and keep the conditions exactly as they are.

This is a rename only. The null check on tlink.Inlet stays, and so do the break and the branch on array[i] == 14. Some old names may still be kept as thin forwarders, the way method_105 and method_106 now forward to the Find methods, but I don't add any here. I still need to search for remaining callers of the old names. A test should confirm that table counts and the inlet tally are unchanged for a sample project.